Base data files (.xts) are written and read through the separate Xts class from XmlToXtsFile, while the game's table loader uses its own reader. Use one xts implementation everywhere, so that files the design tool saves load the same way in game.

Right now this loader and the version-list code both import XmlToXtsFile and call Xts.XmlToXts to save and Xts.XtsToXmlReader to load. TableManager reads the same files through Pnix_Xts. Two codecs for one format can drift apart, and then a file the tool writes no longer matches what the game expects. Galnevex_Xts in BraveRix already has the file-mode XtsToXmlReader but has no writer. So I am adding XmlToXts there as its exact inverse: it takes the UTF-8 bytes of the xml, runs them through the same Decrypt transform, and writes them to the file.

Then I switch the using directives and every call site in both BaseData files, and TableManager too, including its two-argument read of Temp files. The lowercase file naming stays the same. A test should load the shipped bt_* tables through TableManager.Instance and check known keys. It should also round-trip an xml string through XmlToXts and XtsToXmlReader.